Several elementwise matrix operations in Module1 can return a result with the wrong number of columns. The result should always have the same shape as the input matrix x, whatever its length, including empty matrices and matrices with zero rows.

Four routines in Module1 build their result arrays (re, and in two of them im) by walking x element by element. They then construct the MatVal with rows and len/rows as the dimensions, so the column count is recomputed by division and not taken from the source. When rows is zero this divides by zero. If len is not exactly rows times the column count, the division also truncates, and the result can come back with a different shape from x, for example an empty matrix with rows but no columns. The input already knows its column count through x.Data.m_cols, so I will pass that value directly. The output then mirrors the input's shape exactly and the division goes away.

The same pattern appears in all four return statements, including wa, so I will fix them together and keep rows as it is. Tests should pin down that a 0×n input keeps n columns, that a normal m×n input keeps m×n, and that a row vector and a column vector each keep their orientation.